Several event classes in the IM event namespace cannot carry the data their publishers and handlers need. RoomChangeInChatEvent has no members at all. ModifyAliasEventDone, RevGreetEvent, SendChatTextMessageEvent and ShowModifyFriendShipResultEvent have only loosely typed or partial properties and no way to be built with a payload in one step. Code that raises these events needs to create them with their data: an id and alias, a conversation, a target player and text, or a friendship operation and friender. The events must still be creatable empty as well.

Today these nested event classes are plain property bags with the implicit parameterless constructor. RoomChangeInChatEvent is empty. RevGreetEvent has only an object-typed Conv. SendChatTextMessageEvent has Msg but no recipient. ModifyAliasEventDone exposes Id and Name. ShowModifyFriendShipResultEvent holds a Pb.Friender and a string OperType rather than the Pb.OperType enum. Publishers therefore cannot pass the typed values they hold, such as a ServiceApi.IM.bean.Conversation or a Pb.OperType, when they construct the event.

I give each class an explicit empty constructor plus one that takes the payload in the order callers supply it. The values go into typed properties: m_data and m_data2, plus ToPlayerId on SendChatTextMessageEvent. The same pattern is being applied to event classes in the Community, Nobility, InterProcess and User namespaces, so matching it keeps the event types consistent. It also means callers construct an event the same way in every namespace. I could have reused the existing Id, Name, Msg, Conv and OperType properties instead. But Conv is typed object and OperType is a string, so the typed payload would have to be cast or converted. I leave those existing properties in place so current readers keep compiling.

The edge case is that the new constructors do not fill the older properties. A handler that reads Name or Conv will still see defaults unless the publisher sets them. Readers probably need a look to move them to the new properties. The explicit parameterless constructor has to stay, because declaring any constructor removes the implicit one, and object-initializer or serializer use depends on it. A test should build each event through both constructors and check that every argument lands in the intended property, in the declared parameter order.